The news subcategory screen doesn't pick up the module passed in via the intent when it looks up the current module in client_modules. The lookup should use the module the screen was opened for, or module 1 when none is given, so it shows the right module's settings.

Right now OnCreate sets the content view and then loops over Utils.jsonObject["client_modules"], matching each entry's id as a string against moduleId. But moduleId only gets read from the intent ("moduleId", defaulting to 1) much later, after newsArrayJToken = JToken.Parse(newsArrayString). So the loop compares against whatever moduleId held before. That is probably its default or a stale value, not the requested module. There's a second problem too. The comment notes that JToken.Parse throws when the news array extra is missing or not valid JSON. In that case the catch at the end of OnCreate skips the rest, so moduleId never gets read at all.

I'll move the GetIntExtra call up to just after SetContentView, ahead of the loop. I'm keeping the default of 1 as it is. I'm not adding a separate guard or re-reading it inside the loop, because a single early assignment fixes both the ordering and the exception path. PopulateListRequestAndReporting still runs after the parse, and it should see the same moduleId as before. Other code that reads moduleId needs a look to make sure it doesn't rely on the old late assignment. A test should open the screen with a moduleId other than 1 and check that the matching module is selected. It should also check that a missing extra falls back to module 1, and that an invalid news array still leaves moduleId set from the intent.